The opening balance on an account ledger's detail view has two problems. If a ledger that already has an opening entry is edited down to a zero balance, the existing opening entry in the ledger book is left with the old amount. Also, after the first save in a detail view, later saves in that same view stop posting the opening balance at all. Zero balances should update an existing opening entry without creating a new one, and every save should post, so ledger books match the ledgers.

Right now `ObjectSpace_Committed` only acts when the view is `AccountLedger_DetailView` and `OpeningBalance > 0`. Before the nested commits it detaches itself from `View.ObjectSpace.Committed` so they do not re-enter it, but it never attaches again. That explains both symptoms. A balance set to zero skips the block, so the stale 'Opening' `LedgerBook` row keeps its old value. After one post the handler is gone, so later saves in the same view do nothing.

I'll widen the guard to `OpeningBalance >= 0`. Negative balances still write nothing. Inside the block, a new `LedgerBook` is already only created when the balance is positive and no matching opening entry exists, so a zero balance with no existing entry leaves `objLedgerBook` null. That case needs an early exit instead of falling into the field assignments on a null object. A zero balance with an existing entry runs through the normal field assignments, which probably writes the zero amount; I should check that the amount fields are set from `OpeningBalance` there.

For the handler, I'll keep the detach-then-commit order, because removing the detach would recurse through `this.View.ObjectSpace.CommitChanges()`. I'll re-attach on both exit paths: the early return and after the two commits. Tests should cover four cases. Saving a positive balance creates one opening entry. Editing that ledger to zero updates the same entry and does not add a second one. Saving zero on a ledger with no entry creates nothing. Two successive saves in one detail view both post.